The combo-box autocomplete handlers for cboNinNum, cboSymbel and cboShare cast the result of ToString() to string, which it already is. Related code has similar leftovers: a redundant decimal cast and an odd region name. This clutter hides intent and draws compiler and analyzer warnings. I want it tidied with no change in behaviour.

In each of the three autocomplete branches, FindString returns an index. When that index is above -1, the code reads the item at that position through Items[i].ToString() and then casts the result with (string). ToString already returns a string, so the cast does nothing. Dropping it leaves strCurrent with exactly the same value. SelectionLength is still set from strCurrent.Length, and for cboSymbel the item is still cast to DataRowView. I'm keeping that DataRowView cast because it is real: the items are bound rows.

The same cleanup applies elsewhere. In one place a Value is cast to decimal before ToString, and elsewhere a balance is cast to decimal before division. I'll remove those casts only if the underlying types are already decimal, so I need to confirm that before editing. I'll also rename a region to Dispose. Since behaviour should be identical, existing autocomplete tests should simply keep passing: typing a prefix still selects the match and highlights the remaining text.